The abstract model can only report that data in a range changed. When rows or columns actually appear or disappear, views have nothing to listen for, so they cannot update only the affected items. Callers also have no public way to ask a model to drop rows, because the removal hook is protected. Views need structural change notifications, and callers need a way to remove rows that reports whether it worked.

Right now the model has a single event, DataChanged, which carries a top-left index, a bottom-right index and a role. There is also a protected virtual DoRemoveRows that returns false by default, since a plain model cannot remove anything. Nothing public calls it, and nothing tells a listener that the row or column count changed. The only signal views get is a data-changed range, which the existing code builds from the row up to RowsCount - 1. That says which cells changed, not that rows came or went, so a view has to rebuild more than it needs. I want four events: RowsInserted, RowsRemoved, ColumnsInserted and ColumnsRemoved. Each carries the first position and a count, and each has a protected On… raiser in the same null-check style as OnDataChanged, so subclasses fire them after they change their data.

For removal, I want a public RemoveRows wrapper around DoRemoveRows rather than making the hook public. That keeps notification in the base class, so a subclass cannot forget it. The wrapper returns false and raises nothing when count is not positive or when DoRemoveRows refuses. Otherwise it raises RowsRemoved after the data is gone, so listeners already see the new RowsCount. The wrapper does not check bounds itself, so overrides still need to check the range. Tests should cover three things: a plain model returns false with no event, a zero count is rejected, and a supporting subclass fires RowsRemoved exactly once with the same row and count.